On the exercise sheets, the on-screen keypad drops taps when they come quickly. Tapping the same digit twice in a row, such as "1" then "1" to enter 11, often leaves only one digit in the focused box. Tapping Next twice quickly moves focus only one box. The clear key says a second press in a row clears the whole sheet, but a quick second press is often ignored. Every keypad tap should count once, however fast it follows the last. This matters because people enter reps and weights mid-workout and tap fast.

On this sheet each keypad image has one handler. PictureBox1 to PictureBox10 are the digits 1 to 9 and 0, PictureBox11 is Next, and PictureBox12 is Clear. Each handler is wired only to its control's Click event. A digit handler resets clrcounter to 0, appends its digit to whichever TextBox is focused, and updates the matching textboxNValue field. Clear empties the focused box and sets clrcounter to 1, and a second press in a row clears the whole sheet. Next uses a flag so that one press moves focus exactly one box, with TextBox9 wrapping back to TextBox1.

The dropped taps probably come from how Windows Forms handles a second press that lands inside the system double-click time. That press raises DoubleClick on the PictureBox and no second Click. Since nothing here listens for DoubleClick, the second tap does nothing. This affects every key. It hurts Clear most, because clear-all depends on two presses in a row, and the natural way to do that is two quick taps. The second of those is the one that gets lost.

The smallest fix is to wire each existing handler to DoubleClick as well as Click, listing both in its Handles clause. DoubleClick uses the same EventHandler signature, so the bodies stay as they are and none of the clrcounter, focus or flag logic is touched. I could turn off the standard double-click behavior with SetStyle, but that method is protected, so it would need a PictureBox subclass and changes to the designer code on every sheet. I could also move the logic to MouseDown, but that changes when a press takes effect and duplicates the wiring for nothing. Adding DoubleClick to the Handles clauses keeps the change local and easy to check.

On edge cases: a quick double tap now runs the handler twice, once from Click and once from DoubleClick, which is what the user meant. I expect a third quick tap to come through as an ordinary Click, but that still needs a check. With no box focused a digit handler still only resets clrcounter, and that is harmless twice over. For Clear, the first call sets clrcounter to 1 and the second call, now arriving through DoubleClick, finds it set and wipes the sheet. The file's comment on the order of the clear-all test still holds. For Next, each call runs its own flag pass, so two quick taps move focus two boxes. From TextBox9, the second of those taps moves focus from TextBox1 to TextBox2.

The same wiring sits on the other exercise sheets, so they need the same edit. That covers Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet, and probably any other sheet built the same way. On each one I should make sure the Next and Clear keys get DoubleClick too, not only the digits, and look for any sheet that was missed.

A test should focus TextBox1, then raise Click followed by DoubleClick on PictureBox1. It should expect "11" in the box and textbox1Value equal to 11. It should also check that two quick presses of PictureBox12 with a box focused clear the whole sheet, and that two quick presses of PictureBox11 from TextBox1 land focus on TextBox3.